The equipment preview item's pop-in animation is unreliable. It grows in a jump, or at an inconsistent speed, instead of scaling smoothly from zero. It also doesn't always end at its intended size. The item should grow smoothly each time it is shown and settle exactly at its initial scale.

ShowItem steps the lerp factor i by the time elapsed since m_LastTimeChecked. Nothing in the loop updates that field, so the step measures time since some unrelated earlier moment, and it grows on every frame. If m_LastTimeChecked is old, the first increment alone can push i past 1. The loop then exits immediately and the scale stays at zero, or jumps. There is also no final assignment, so the last visible scale is whatever Mathf.Lerp gave on the final iteration below 1, never exactly m_InitScale.

I'll keep the timing local to the coroutine. I'll take a lastShowTime when it starts and refresh it after each frame's scale update, so each increment is the real per-frame delta. m_LastTimeChecked is probably used elsewhere, so I'll leave it alone rather than reset it here. After the loop I'll set localScale to m_InitScale explicitly. A test should check that the scale starts at zero, grows over frames, and ends exactly at m_InitScale.